The handler that combines JavaScript files is hard to read because two of its local variables have misleading names. The comma-separated list of script names taken from the query string is called `span`, and the text of each script file read from disk is called `score`. Neither name says what the value holds, so anyone changing the comment-stripping or the document.write path has to trace the code first. I want these values to have names that describe their contents. The handler's output, headers and behaviour for every request must stay exactly as they are today.

The handler prepends "..\common," to the URL-decoded query string and trims a trailing comma. It stores the result in `span`. It then splits `span` on commas in two places. The first is the non-IIS branch, which writes a document.write call containing one script tag per entry. The second is the main loop, which reads each file under the script root into `score`. When `isIIS` is true, that loop runs three regex passes over `score`: block comments are removed, then line comments (quoted strings on one line are kept), then whitespace runs collapse to single spaces. The loop then writes `score` to the response and flushes. The names themselves cause the problem: `span` suggests a range or a length, and `score` suggests a number, yet they hold a name list and file contents.

I am renaming `span` to `scriptNames` and `score` to `script`. I am doing nothing larger. I could extract the minification into a helper, or replace the manual StreamReader open and close with a single read call. Both would mix behavioural risk into what should be a pure readability fix. Each variable is local to the method, so the rename cannot affect callers. Every use still needs updating: both `Split` calls, the declaration and the three regex reassignments, and the final `Response.Write`. A use I miss would fail to compile, not change behaviour silently. The regex patterns, their order and their options stay character-for-character the same. So do the content type, the cache-control value and the empty catch.

Alongside this, a redundant `as string[]` cast goes from a helper wrapper elsewhere. That helper probably already returns `string[]`, and the compiler will confirm it. It is the same kind of tidy-up with no intended effect.

A test should fix the output as it is. A request naming several scripts, including one missing file, should give byte-identical output before and after in both the IIS and non-IIS paths. The test should also check that block and line comments are still stripped while a "//" inside a quoted string on one line survives.